The post-stage ending replays whenever a patch is finished again after all four are already done. The message switches again, the light turns on again and the baby tree is hidden again. The ending should play only once, the first time all four patches are complete.

This check runs once per finished patch. It tests whether endSoli1 through endSoli4 are all true and, if so, shows the after_message2 text, activates lightObject and deactivates babyTree. The comment already admits the flaw: once all four flags are set, finishing any patch again passes the condition and reruns the ending. The flags only ever latch true here, so nothing stops the repeat.

I'll add an isFinished field to the class, require it to be false in the condition, and set it to true as soon as the branch is taken, before the other effects run. Resetting the four flags instead would break whatever else reads them, so a separate latch is cleaner. I'll also update the comment. A test should complete all four patches, then finish one again, and check that the ending does not run a second time.